The error-building helpers in the SQLite layer are harder to read than they should be: the local holding the message has an unclear name, and the code-only path leans on a cast and a comment about overload picking. Tidy this up while keeping every error message exactly as it is.

Right now the single-argument FromResultCode forwards to the two-argument one with a null cast to SQLitePCL.sqlite3. Its comment talks about the typed null choosing an overload rather than about what the caller gets. The two-argument version builds its text in a local called messText. With a connection, the text is "SQLite error: {rc} ({errmsg})". Without one, it is "SQLite error: {rc}". I want to rename the local to message and pass a plain null. The comment should then say what matters: without a connection, the message holds only the code. Before I drop the cast, I still need to check that no other two-parameter FromResultCode overload exists anywhere in the class. If one does, a bare null becomes ambiguous and the cast has to stay.

Behaviour must not change. A test should pin the exact text of FromResultCode(rc) to "SQLite error: " plus the number, and check that passing null explicitly gives the same result. With an open handle, the engine's message should follow the code in parentheses. In the same pass, I am fixing a doc comment on the connection class that says "code's parameter syntax" where it means "client's".